The delivery challan list popup has three problems. First, the default From and To dates are built as fixed dd/MM strings, so they break or get misread on machines whose culture does not put the day first. Second, the list and its totals open showing every challan, and the financial-year range only applies after the first search. Third, deleting a challan removes its taxes, additional info and stock rows in a later, separate save, after the grid has refreshed, so a failure can leave orphaned child rows. The dates should work in any culture, the list should open already filtered, and a delete should be all-or-nothing.

Today the constructor builds the range from string literals: "01/04/" plus PropGetSet.CurrentYear for the start and "31/03/" plus the next year for the end. btnSearch_Click then reads those boxes back with Convert.ToDateTime, which uses the current culture. The existing comment even admits that the defaults need a day-first culture. On a month-first culture "31/03/2024" fails to parse, and "01/04/2023" becomes 4 January. The fix I want is to build real DateTime values, 1 April of CurrentYear and 31 March of the following year, and write them with ToShortDateString. That way the text in the boxes is always in the same culture that Convert.ToDateTime will parse it back in. I'd rather do this than hard-code a parse format in the search handler, because users type into these boxes too, and they will type in their own culture's format.

The constructor also binds grdItem to the whole vw_SDC_tran_main, and the totals are computed from that same items sequence. So the first view disagrees with the dates displayed above it. I'll parse the two boxes the same way btnSearch_Click does and filter on TrDate >= from && TrDate <= to before calling ToList. Because the totals come from items, they pick up the range without further work. I'm keeping the filter inline and not calling btnSearch_Click from the constructor. The search handler probably touches things that aren't fully wired up during construction, such as the selection controller, and that still needs a look.

The bound uses <= against a midnight value, so a challan on 31 March with a time component would be excluded. That matches what the search already does, so the two stay consistent. I'm not changing that behaviour here.

The delete path is the larger correctness issue. Right now the first SaveChanges commits the detail and header removals and the order-line changes. The status region then saves again, and btnSearch_Click runs. Only after that are SDC_taxes_tran_tbl, SDC_Additional_info_tbl and the stock_tran_tbl rows (entity 8 with entity_master_id equal to the challan id) queued and saved in a third call. If anything fails in between, the header is gone but its children remain. I'll move those three RemoveRange calls ahead of the first SaveChanges, so one save commits the header, detail, tax, additional-info and stock deletes together. That save has to stay ahead of the status loop, because that loop sums remaining_qty from the database and needs the committed values. The trailing separate save then goes away, and the grid refresh stays where it is, after the status save. The null checks on the Where results are harmless, since Where never returns null, so I'll leave them as they are.

I also need to update the comments. The one on the first save should list everything it now commits. The one explaining the split save goes away, and the note in btnSearch_Click should say that the defaults are written in the culture used to parse them.

For tests, I'd run the popup under a day-first culture and under a month-first culture. In both, the boxes should parse back to 1 April and 31 March, and the initial grid and totals should match what a search over the same range returns. For delete, I'd check that no tax, additional-info or entity-8 stock rows survive for the deleted id. I'd also force a failure in the first save and confirm that the header and its children are still present.